In GravarVersoesWSDLs the local names do not match what they hold. The schemas folder is called DirPadrao, the production WSDL folder UFPadrao, and the homologation WSDL folder NFePadrao. The arrays of file paths are called Diretorios, Diretorios2 and Diretorios3, though they hold files, not directories. Anyone reading or changing the method has to work out which path is which from the string literals. The names should describe what each value holds, with no change in behaviour.

The method builds three folder paths under Propriedade.PastaExecutavel: schemas, WSDL\Producao and WSDL\Homologacao. It calls Directory.GetFiles on each, recursively, for *.wsdl or *.xsd. Each result goes to PreparaDadosWSDLs, which fills ListArquivos, and the method then loops over that list. The logic is fine, but the names work against the reader. UFPadrao and NFePadrao look like they mean a state and a document type, not production and homologation. DirPadrao gives no hint that it holds schemas. Diretorios, Diretorios2 and Diretorios3 suggest folder lists, which is wrong, and their numbers carry no meaning.

I want to rename only. The folders become DirSchemas, DirWsdlProducao and DirWsdlHomologacao. The file arrays become ArquivosWsdlProducao, ArquivosWsdlHomologacao and ArquivosSchemas, so each array matches its folder and the word Arquivos says these are files. I could also fold the three GetFiles/PreparaDadosWSDLs pairs into a loop over a small table of folder and pattern, but that reshapes the code more than a naming fix needs and makes the review harder. Call order, paths, search patterns and SearchOption stay exactly as they are.

These are locals, so nothing outside the method changes. I still need to check the rest of the method body, past the foreach, for any remaining use of the old names so it still compiles. The comment about GetFiles throwing on a missing folder is a real separate problem that this rename does not fix, and it deserves its own look. A test should confirm that ListArquivos gets the same entries, in the same order, as before for a known folder layout.